The data buffer class reports results through a `Code` enum, with `Code.None` meaning success. The node classes are switching to the shared `enumERR_RESULT_CODE` result type, and this buffer must follow. Until it does, callers have to deal with two unrelated result types and cannot compare a buffer's result with a node's result directly. Every public getter and setter on the buffer should return the shared result type, and success should be reported as its OK value. What each method reads or writes must not change.

Right now every public accessor on DataBuffer2 returns `Code`: GetFirstValue, GetTicks, GetSecondValue, SetValues, GetDateValues, SetDimensions, GetDimensions and GetInfoBuffer. None of them can fail in a way it reports. Each one copies fields in or out and returns `Code.None`. SetDimensions and GetDimensions first put `Code.None` into a local `ret` and then return that local.

The need comes from the node hierarchy. Its virtual methods now return `enumERR_RESULT_CODE`, and their unsupported default is `ERR_RESULT_ERROR_NOT_SUPPORTED` where it used to be `Code.Code1005`. Once the nodes change, a caller that collects results from both nodes and buffers would see two enum types. So I'm moving this class to the same type. Success here becomes `enumERR_RESULT_CODE.ERR_RESULT_OK`, which is the shared type's success member and the counterpart of `Code.None`. I'll keep the `ret` locals in the two dimension methods and only change their type and starting value. The copy logic between setting `ret` and returning it stays as it is. That keeps the edit to signatures and return values.

I could have added a helper that maps `Code` values to the new enum and kept the old signatures inside. I won't. It would leave two result types in public signatures, and the point of the change is to have one. These methods only ever return success, so a type-for-type substitution loses nothing.

The body of each method stays exactly the same. GetDateValues still builds a DateTime from m_ticks with DateTimeKind.Local. SetDimensions keeps its 32- and 16-byte copy rules. The pointer-based signatures (`long*`, `HeaderStruct**`, `ColorStruct**`, `InfoStruct**`) keep their parameters, and only the return type changes. Any caller that checks `== Code.None` on these methods will stop compiling or will compare the wrong type, so every call site needs a look. That includes P/Invoke or interop wrappers that expect a particular enum. Whether `enumERR_RESULT_CODE` has the same underlying integer type and the same success value as `Code` still needs to be checked. It probably matters if anything marshals these results as raw integers. The rest of the `Code` usages in the project also need to be tracked down so the old enum can eventually go.

A test should call each of the eight methods and assert that it returns `ERR_RESULT_OK`. It should also check that the values round-trip. For example, SetValues followed by GetFirstValue, GetTicks and GetSecondValue should hand back the same values. GetDateValues should give a local-kind DateTime with the stored tick count. SetDimensions followed by GetDimensions should return the width and height that were set, along with the header and color pointers.